Closing the window while a copy is running does not stop that copy. The user should be able to close mid-copy: the copy stops as Cancel stops it, then the window closes. Also, when one item of a multi-item list selection is deselected, the list buttons act as if nothing were selected.

The closing handler currently goes straight into its tray and notify work, even when m_bGaugeBusy says a copy is in progress. Letting the close proceed then would tear the window down under the running copy. I will reuse the path Cancel already takes. When the copy is busy, I set m_pLSOwner->bAbortAll, record a new m_bCloseAfterCopy field, set e.Cancel and return early, before m_bNotifyTrayOK or any tray state is touched. When the copy stops, DoPasteTools checks that field and calls Close() after cleaning up its string lists. This avoids waiting or pumping messages inside the closing handler. A test should close during DoAddFile and check three things: it returns false, the form ends up disposed, and the working file is gone because the drive is locked. The test's Dispose must then skip SDCloseVolume when the form is already disposed.

The selection bug has a separate cause. The handler reads e.IsSelected, which only describes the item that just changed. When one item of a selection is deselected, that value is false even though other items stay selected. Counting lvSharedDrive.SelectedItems fixes this. A test should deselect one item of several and then assert that toolStripButtonRemoveLV is still enabled.